On the first showing of the wardrobe close-up (g6_wearCloth), the wear-clothes check can run twice. The items then get used twice and the close-up's finishing is doubled. Each showing should use the items once. The close-up should stay open until they finish, then close and record the wardrobe as done.

Right now OnEnable queues `check` on timerManager with a 1.8 s delay. Start also calls OnEnable, so the first time the object appears the check is probably queued twice. That second run consumes the items again and repeats the finishing work. I keep the delay and hold on to the timer id, so OnEnable can cancel any check still waiting before it queues a new one. Guarding with a bool flag would also work, but it would have to be reset on every disable. Cancelling by id keeps later re-showings correct without that bookkeeping. One edge case: on the very first call, checkTimer is still 0, so I need to confirm that cancelTimer tolerates an id that was never issued.

While in `check`, I am replacing the GameObject.Find lookup of the full "Canvas_ui/Root/uiPanel/..." path with a search under uiManager.instance. This probably avoids depending on the exact scene root naming. The test should add g2_key and g2_rope to the bag, then open a close-up whose itemsList holds both. After about 1.5 s, it checks that the close-up is still active and the bag matches the single-use result. After another 1.5 s, it checks that the close-up has closed, GetOverGuiZi(6, 1, 3) returns 1, and no errors were logged.